Subscribing to a parameter list that names a frame already subscribed currently throws, so the whole subscribe call fails on a repeat or on two names that map to the same frame. Repeated subscription should succeed, with the frame's entry now carrying the latest parameter name.

Right now, inside the loop over requested parameters, a name already in DataMap resolves to its OpenbusIndex, and that index is passed to subscribtion.Add. If the index is already a key, Add throws. The comment says that exception is not caught there, so the subscribe fails. A name not yet in DataMap is parsed as "frame#N" inside a try, then added the same way. If that Add hits a duplicate, the catch treats it like a bad name. That probably reports a misleading error.

I am replacing both Add calls with indexer assignment, so an existing key is overwritten and a new key is inserted. This gives last-name-wins per frame, which seems right for a plain re-subscribe. I am keeping one entry per frame rather than deduplicating beforehand, because the dictionary key already encodes that rule. Whether two distinct names can share one OpenbusIndex depends on how its equality is defined, and that still needs a look.

A test should subscribe to the same name twice and check that it does not throw. It should then check that the frame has exactly one entry holding the last name. A malformed name should still fail.